Several test classes that load a PDF model from XML with no host each carry their own copy of the same setup. Each writes the XML to a temp file, loads it through the Xml model handler, builds a PDFDocument over the IDoc and hands it to DocumentFactory by reflection, then undoes all of this on dispose. Each also repeats the long document XML boilerplate. Adding a new test class means copying all of that again, and any fix has to be made in every copy. I want the setup and the common XML to live in one shared place, with each test class giving only the parts of its model that are its own.

ElementWrapperTests implements IDisposable and does everything itself. Its constructor writes ModelXml to a temp file named "infra-" plus a Guid. It gets the Xml handler from ModelHandlerProvider, creates a model with CreateModel and loads it with ReLoadModelFromXmlFile. It sets DocumentFactory.TheEventAggregator to a fresh EventAggregator and invokes PDFDocument's non-public IDoc constructor. Then it sets the static non-public DocumentFactory.Document property through reflection. Dispose clears that property and deletes the file. The class also defines Tag and Info string helpers, and its ModelXml spells out the Doc element, the MetaData block, the OCConfigs/Threads/Fonts/Bookmarks run, a single page under UntaggedContent, and the closing ModelElementCollections pieces. LineDetectionTests and UntaggedContentTests carry near-identical copies of this lifecycle, of the Info helper and of the same header markup.

The duplication is the problem. Nothing is broken, but three copies of reflection-based setup can drift apart, and each new model-backed test class would mean a fourth. I'm pulling it into an abstract TestDocument that implements IDisposable. Its constructor takes the model XML and exposes protected doc and document fields. Dispose calls a Close counterpart to Open and deletes the file. I'm making Handler, Load and Open public statics instead of burying them in the constructor. That way a test that needs a second model, or wants to reload a file it already wrote, can do it without inheriting. That is why Load skips the write when xml is null. The temp file prefix becomes a neutral "model-" because it no longer belongs to one area.

For the XML I'm tempted to offer a single template with a placeholder for the tag tree, but the three classes differ in more than the tags. UntaggedContentTests needs content inside Artifacts, so it has to open the page without closing it. So I'm splitting it into composable strings. Head ends just before RoleMap, so each class writes its own RoleMap. Page is the whole empty page, and PageStart opens the page up to its Artifacts. Tail probably closes the pages, rootTagDirectChildren and rootBookmarkDirectChildren collections and the Doc element. Tag and Info move to the base as protected statics. With that, ElementWrapperTests keeps only its tag tree, its modelElementInfos and tagIDsToDirectChildren, and a constructor that passes ModelXml to the base.

An edge I need to watch is that Tail probably names tag 24 as the Document root. Every class that uses it must keep its root tag at that id and type, which all three currently do. Since the fields were private readonly before and are protected readonly now, the test bodies that read doc and document keep compiling unchanged. ElementWrapperTests still needs the CyviDor.Model, Infrastructure, Behaviors, Models, MonitoredUndo and Linq usings for its test bodies. The System, IO, Reflection, Impl and Prism usings can go.

Elsewhere, LineDetectionTests and UntaggedContentTests switch to the base the same way, dropping their file fields, Info copies and header markup. The new base file also has to be part of the test project's build. I should also check that nothing else depended on the old "infra-" or "untagged-" file names, which I doubt.

The assembled XML for each class should describe the same model it did before, so the existing tests are the check. ElementWrapperTests should still see Root as the single Document element with P, Figure (alt "A chart") and P children. The line-detection and untagged-content assertions should hold as they do today. If one class's concatenated pieces drop an attribute or misplace a closing tag, the load itself should fail in that class's constructor, which makes mistakes easy to spot.